The Orbit scene test checks the cursor and camera but never checks the face morph animation. The eye and mouth blinking/morphing could break unnoticed. I want the test to pin down the face mesh state after the animation has run for a while.

Today the cursor run in the Orbit test moves the mouse, waits 2 frames, takes one snapshot, and then presses and releases. It asserts only the cursor inset and the lock log. The morpher in the Orbit scene has eye and mouth keyframes, but nothing observes which mesh the Face objects end up on. I plan to lengthen the run: wait 12, snapshot, wait 60, snapshot. Then I'll read the mesh field of Face 0 and Face 1 with Run.Vec and compare the combined values to fixed expectations. The cursor inset and lock-log asserts stay where they are.

For that result to be deterministic, the eye loop length has to be fixed in the scene builder. So I'm setting morpher.eye_OneLoopLength to 0.2f in Scenes. The Catch scene's Mouth also now gets a 180° Y rotation. Its expected x range in RuleTests flips sign to match, from 3..5 to -5..-3.